The incremental update path that compares the filesystem against the existing index no longer lines up with the rest of the indexing service. It still reads old names for file size and modification time, it builds the Turkish analyzer with a version value taken from an unrelated constant, and archive groups found during an update are handled apart from the update's OCR settings and result tracking. Updates should again build and run correctly: change detection, move detection and OCR reprocessing should work from the current file metadata, the analyzer should use a real Lucene version, and archive updates should feed the update result.

Right now the update routine walks `_ls.ctx.SystemFiles` and `oldIndexState` and compares them with `Length`, `Ticks` and `LastWriteTimeUtcTicks`. It uses those fields to decide which paths go into `filesToAdd` and `updateList`. It also builds the `name|size|ticks` signatures that pair deleted paths with new ones for move detection, fills `movedPairs`, reads the size for the OCR-reprocessing check, and passes the size to `WorkWeight`. The metadata records now have `Size` and `ModifiedTicks` on both sides, so every one of those reads is out of date. I rename them all. The comparisons stay as they are: a path is updated when its size differs or its modification ticks differ, and a moved file still needs file name, size and ticks to match. Only the field names change. The signature also has to use the same fields on the old side and the new side, or no pair will ever match.

The analyzer is the odd part. Both the empty-index commit branch and the main writer branch create `TurkishAnalyzer((LuceneVersion)MaxPhraseSuggestionDocs, true)`. `MaxPhraseSuggestionDocs` is a search limit of 200. It has nothing to do with Lucene versions, and casting it to `LuceneVersion` gives an enum value that probably isn't a defined member. I replace it with `LuceneVersion.LUCENE_48` in both branches. That is probably the version used elsewhere in the service, but I want to check that the search-side analyzer and `finalAnalyzer` agree. If they don't, tokens written during an update could differ from what queries produce. I considered adding a shared constant, but the explicit enum member is clearer and matches how Lucene.NET is normally used.

For moved files, `mcov.ApplyTo(doc, writeStored: true, setOcrType: true)` uses named arguments. I pass the two `true` values positionally instead, which doesn't depend on the parameter names. I still need to confirm that the first parameter controls the stored fields and the second controls the OCR type, so the copied coverage flags behave the same way for the new document.

Archive groups are the structural change. The loop takes a slot from `sem` and wraps `ProcessArchiveGroupAsync` in a lambda that releases that slot in a finally block. That call gets only the path, the keys, the context, the token and `updateKeySet`. It never sees `_ls.ocrSettings` or `_ls.updateResult`. I switch to `UpdateArchiveGroupAsync`, which takes all of those plus the semaphore, so the update result reflects archive entries and OCR decisions inside archives use the same settings as loose files. The outer `catch { _archiveLock.Release(); throw; }` stays as it is. The risk is the semaphore. The inline finally goes away, so `UpdateArchiveGroupAsync` must release `sem` on every path, including cancellation and exceptions. Otherwise the archive loop can stall. I'll check that it does this in a finally block. The task still starts with `CancellationToken.None` so that release always runs.

Files inside archives are skipped in several places by checking `Contains("||")`: in the OCR pass and on both sides of move detection. That behaviour doesn't change. Archive entries are never treated as moved files, and they only go through the archive group path.

For tests, I want a regression that updates an index where one file's size changed and another file's timestamp changed, and checks that both are re-indexed. Another test renames a file and checks that it is recorded as a move, with the new document carrying the same OCR flags. A third test has more than one archive group and checks that the update finishes, that each group is reported in the update result, and that cancelling midway does not leave the semaphore exhausted. A separate check should confirm that the update path builds its analyzer with the same Lucene version as search.